In the viewer, the back and forward buttons do not follow the entries the user has viewed under Mono, because its WebBrowser never signals that going back or forward has become possible. After viewing two entries, back should become usable and should return to the earlier entry, after which forward becomes usable.

The viewer's browser subclass handles OnDocumentCompleted: it refreshes pageText from the body's InnerText, clears selectedText and then calls the base handler. The back and forward buttons are probably enabled from the CanGoBackChanged and CanGoForwardChanged events. Mono's WebBrowser never raises those events, so the buttons stay stuck in whatever state they start in. Rather than polling or tracking my own page history, I can raise both events myself from OnDocumentCompleted. That is the point at which navigation has settled and CanGoBack and CanGoForward should reflect the new page. Raising them on every completed document is harmless where the runtime also raises them, because the handlers probably just re-read the current state. I still need to check that the button handlers read the properties rather than toggle them.

The test searches for "apple" in the "eiwa" dictionary and selects the first entry (expecting "red") and then the second (expecting "a pie of"). It waits for back to become enabled and checks that forward is still disabled. It then clicks back, waits until the detail browser shows "red" again and forward is enabled, and checks that back is now disabled.